The WebView2 browser control misbehaves in several ways. Re-parenting it raises Loaded again, and each time it builds a new environment and subscribes its handlers again. Server-certificate-error interceptors are matched against the page currently shown rather than the URI that actually had the error. Overlapping response interceptions can hand each other the wrong cookie. A web message without a "data" key crashes the message dispatch. The control should initialize once, match certificate errors by the failing URI, give each interception its own cookie, and pass a null payload when "data" is missing.

The constructor attaches a Loaded handler that dispatches an async initialization routine. That routine creates the environment, with the custom scheme registered in its options, and subscribes the event handlers. WPF raises Loaded again whenever the control is re-parented, and nothing records that initialization already ran. So every re-parent builds a fresh environment and adds a second set of handlers. I want a private boolean, isInitStarted, checked at the top of the Loaded lambda and set before the Dispatcher.Invoke. Setting it before the async work starts, rather than when it finishes, also stops a second Loaded that arrives mid-initialization from starting a parallel run. The flag never resets, so a control that is unloaded and reloaded keeps its first environment. That is the intended behaviour.

In the server-certificate-error handler, each interceptor's Match is called with new Uri(webView.Source). That is whatever page is currently loaded, and a certificate error can come from a subresource or from a navigation that has not committed yet. The event args already carry e.RequestUri, which is the URI that failed, so matching should use that. The loop still takes the first interceptor that returns non-null, and the rest of that handler stays as it is.

The cookie path is the most involved. populateCookie looks up a cookie and writes the result into the instance field cookieToAttach instead of returning it. The continuation marshals HandleResponse back to the UI thread and reads that shared field. If two responses are intercepted close together, the second lookup can overwrite the field before the first continuation reads it. The else branch also has to null the field out by hand to avoid seeing stale data. I plan to use GetCookie, which probably already returns the cookie as a task result. It needs a check that its argument order is name then domain, the reverse of populateCookie's domain-then-name order. Each interception then holds its own task, and the continuation reads cookieTask.Result. Because the continuation runs on faulted or cancelled tasks too, I guard the read with TaskStatus.RanToCompletion and pass null otherwise, so a failed lookup does not throw on the UI thread. With no more readers, populateCookie and cookieToAttach can be deleted, and the else branch just passes null.

An alternative would be to keep populateCookie and lock around the field. That still serializes unrelated lookups and keeps the result hidden in shared state. Returning the value per call removes the race and avoids needing a lock.

For web messages, jsonObject[WebMessagePayloadField] returns null when the key is absent, and calling ToObject on it throws a NullReferenceException. A null-conditional call gives a null message instead, which the handler can decide how to treat. The event-name lookup is untouched, so a missing discriminator field still throws as before, and only the first matching handler still runs. The comments in each of these places should be updated to describe the new behaviour.

Tests should pin down the following. Raising Loaded twice creates one environment and subscribes each handler once. A certificate error whose RequestUri differs from Source reaches the interceptor matching RequestUri. Two overlapping interceptions with different cookie settings each receive their own cookie. A failed cookie lookup yields null rather than an exception. A message lacking "data" reaches its handler with null.